Every pack selling state machine (subtitles, web, super-speed, remove-branding and the rest) repeats the same plumbing. Each one carries its own trigger-history stack, its own Fire method with error reporting, the payment-URL, key-entry, success-dialog and completion events and handlers, and the helpers that pull the offer or key out of trigger parameters. Any fix to that shared behaviour has to be copied into every pack by hand, and the copies can drift apart. The shared behaviour should live in one place, so each pack's class holds only its own transitions and its own offer events. Behaviour must stay the same.

SubtitlesPackStateMachine currently wraps a Stateless StateMachine whose state lives in CurrentState through accessor lambdas. It keeps a ConcurrentStack of fired triggers, and its Fire wraps every trigger as a TriggerWithParameters<object>. When Stateless throws InvalidOperationException, Fire rethrows with the original message and the popped trigger history. It also declares ten events and the handlers that raise them through the IExecutor. OnSuccessDialog fires SuccessDialogOkClicked itself and OnCompleted fires CompletedEventFired after invoking Completed. Apart from the enum types, all of this is identical in the Web, SuperSpeed and RemoveBranding machines.

The duplication exists only because the enums differ. So I want a generic PackStateMachineBase<TState, TTrigger> that owns the Stateless instance, the trigger stack, Fire, CurrentState, the extraction helpers, WrapTriggerWithParameters, the shared events and their handlers. It exposes the machine as a protected Machine and the executor as a protected Executor, so subclasses can configure transitions and raise their own events. The two triggers the base fires on its own, the success-dialog OK and the completed reset, are specific to each enum, so the constructor takes them together with the executor and the initial state. I considered having each subclass override small hooks instead, but passing two values is simpler and keeps the base free of abstract members for something this static.

The events have to move together with their handlers, because C# only lets the declaring class invoke an event. That is why UrlPayPalOpening, EnterKeyTyping, SuccessDialog, Completed and the others go to the base with OnUrlPayPalOpening, OnEnterKeyShow, OnCompleted and the rest. OfferShow and DiscountOfferShow stay in each subclass, together with OnOfferShow and OnDiscountOfferShow, which now call Executor. Those two could probably move later, but keeping them local leaves each interface's offer-specific surface visible where the transitions are set up. The interfaces should still be satisfied, because inherited public events and members implement them implicitly. I still need to check that each interface's member names match the base exactly.

The subtle parts must carry over exactly. The handlers read parameters[0] from the array Stateless passes as one object, so parameterized triggers still need at least one argument. Fire pops the stack empty when it reports an error, so a later error lists only triggers fired after it. OnCompleted raises Completed before firing the reset inside the executor, so handlers still see CurrentState as Completed and the reset is not nested inside the transition. Because the constructor chain runs the base first, Machine and CurrentState are already initialised when the subclass starts calling Configure. That matches the old order, where both were set before any configuration.

The other pack classes get the same treatment: their constructors call base with their own enum values and their configuration switches from _stateMachine to Machine. The using directives for System.Collections.Concurrent, System.Text and Stateless drop out of each subclass. RemoveBranding has no referral step, but that lives in its transitions, not in the plumbing, so the base fits it too. Each pack's remaining usings, such as Monetization.Wizards, need a look to see which are still needed.

Tests should pin down that the behaviour is unchanged for each pack. An invalid trigger should produce an InvalidOperationException whose message contains the trigger history. The Completed subscriber should observe CurrentState as Completed and the machine should then land in Initial. Entering SuccessDialog should advance to Completed on its own. The offer and key passed to Fire should reach UrlPayPalOpening, UrlFastspringOpening, EnterKeyTyping, EnterKeyAccept and EnterKeyInstalled, and OfferShow and DiscountOfferShow should still be raised from the subclass.